The monitor form that lists the running AI bots has a refresh button still carrying the designer's default name, `button1`, and its click handler is `button1_Click`. Nothing in the name says what the control does, which makes the form code and anything that drives the handler by name harder to read and maintain. The button should have a name that reflects its purpose of refreshing the bot information. Its label ("정보 갱신"), position, size, tab order and behaviour of clearing and rebuilding the grid must stay exactly as they are.

In the designer file today, the button is created as `button1`. It is placed at (370, 38) with size 93×23 and TabIndex 6, shows the text "정보 갱신", and is wired to `button1_Click`. In the form's code file, that handler clears `Bot_DataGrid.Rows` and calls `ShowData()` to rebuild one row per bot. The behaviour is fine. The only problem is the name: among `Bot_Stop_Button`, `Bot_DataGrid` and `TotalBotCountLabel`, the generic `button1` is the odd one out and tells a reader nothing.

I'll rename the field to `Refresh_Button` and the handler to `Refresh_Button_Click`, matching the underscore style of the other controls. Everything in the designer that refers to the control has to change together: the construction, the property block, the `Name` string, the event hookup, the `Controls.Add` call and the field declaration. I'm keeping location, size, tab index, text and visual style untouched so the form looks and acts the same.

The rename also reaches the code-behind, where the handler method itself is declared. While I'm in there, the `ShowData` loop variable named `var` can become `pair`, and `WaitPlayer`'s temporary `check` bool can be folded into the `if`. Neither changes behaviour. The bigger catch is the test that calls the handler through reflection with the string "button1_Click". A string like that won't fail to compile, so it would break quietly at run time. It has to be updated to "Refresh_Button_Click". I should also search the project for any other string references to `button1` before finishing.

The existing test already covers what matters. After start is disabled, it invokes the refresh handler on `RunningAIProgram.instance` and reads the non-new rows of `Bot_DataGrid`. It then checks that the nicknames in column 1 are bot01 through bot04 and that column 3's money parses to a positive number. With the new handler name in place, that test should pass unchanged otherwise, which confirms the rename didn't alter the refresh behaviour.